The CTe processors that poll WSCTeManager.GetAutXmlFromDocSearch call it inconsistently: two pass named arguments with different names, and one uses defaults. All should request the same lookup explicitly, and none should depend on parameter names that may not match the method.

Each processor loops while the returned XML is empty. It throws SEFAZConsultException with the xMotivo text when the answer has cStat 000. In this file the call names its arguments fromSniffer, fromErp and onlyAutorizado. A sibling processor names them includeAut, onlyAut and useAllowedCstats for the same three positions. Both cannot match one signature, so at least one call probably does not compile, or the signature is being renamed. A third caller passes only the DTO and relies on whatever the defaults are. I still need to check what those defaults actually are.

Renaming one call to the other's names would keep the calls tied to parameter names. Passing false, false, true by position works whatever the names are. Adding the same values to the default-only caller makes all three polling loops request the same lookup. The cStat 000 check and the loop stay as they are. Other callers of GetAutXmlFromDocSearch still need a review. A test should confirm that each processor calls the method with false, false, true. It should also confirm that a cStat 000 reply still throws with the xMotivo text.